The unit-to-repository screen has no check on what happens when Adicionar or Remover is clicked with no unit selected. When nothing is selected, the user should still see the service's own answer (an "Erro#: 3" message), and no unit's repository should change. This edge case needs to be covered so a future change to the screen cannot silently break it.

The existing test walks through assigning and clearing repositories. It ends by checking that TK1007 has a null RepositoryID both in `GetAllUnits` and in `GridViewAtrib`. It never tries either button with an empty selection. The simplest way to get an empty selection is to set `ActiveFilterString` on `GridViewUnit`, then on `GridViewAtrib`, to a UnitID that matches no row ('NENHUMA'). The data stays bound but nothing is visible or selected. The form probably still asks for confirmation, so I answer Yes and read the last message shown.

I want the test to pin two things. First, the last message contains "Erro#: 3", so the user sees the service's reply and not a silent no-op. Second, every unit keeps its RepositoryID. For that I take a snapshot of each unit's "UnitID=RepositoryID" pair, with an empty string for null, before both clicks and compare it after. Checking all units is stronger than checking one. It catches any stray write from either button.